The generator classes nested in Main2Macro carry names like ke and kf. Other nested generators in the macro tree are named the same way (gx/gy, hj, ih/ii, io, ji, kc). None of these names says what the class produces. Anyone reading itemCode, or stepping through item expansion in a debugger, has to open the class to learn what it is. I want the item-code generator and its enumerator to have descriptive names that say they produce one window item's code, consistent with the other macro generators. Behaviour must not change: the same nodes are produced in the same order.

The itemCode helper returns an instance of the nested class ke. ke holds four fields: edj for the window reference, edk for the text-item flag, and edl and edm, which probably hold the compiler context and the macro arguments. Its GetEnumerator builds a fresh kf from those four values. kf is the enumerator. It copies the values into its own fields, such as window and arguments, so that two passes over the generator never share cursor state. The logic is sound. The only problem is that ke and kf tell a reader nothing, and the other generators in this macro family are named just as opaquely.

I will rename ke to ItemCodeGenerator and kf to ItemCodeEnumerator, matching the pattern I am using elsewhere: WinCodeGenerator/WinCodeEnumerator, ItemselGenerator, NgbonusGenerator/NgbonusEnumerator, BuyrankercoinGenerator, BinderCodeGenerator and Main2Generator. I am deliberately leaving the field names (edj, edk, edl, edm) and the enumerator's internals alone. Renaming those would widen the change and mix cosmetic edits with the state machine, which is harder to review. I will also update the comments that name these classes: the one in GetEnumerator about per-enumeration copies, and the constructor comment that compares the enumerator to its parent.

Both classes are partial and split across files. Every part has to be renamed together, or the compiler will treat the leftover part as a separate class. That includes the file holding the Dispose helper for textPairs. The construction site in itemCode has to change as well. Both types are internal, so nothing outside the assembly should break. Anything that serializes them by type name would be affected, though, since they are marked Serializable, and that still needs a look. A test should expand a main2 script containing ordinary items and text items and check that the generated nodes match the output from before the rename.